The startup code in the program entry is hard to read. Variables have vague names like `m` and `flag`. The window message sent to an already running instance is a bare hex number explained only by a comment. There are leftovers that are never used: a copy of the command-line arguments and a file-type registration object. The tracking helpers have the same problem, with a misspelled variable called "catogory" that actually holds an action. I want this code tidied so its intent is clear. Single-instance handling, file opening, file association and analytics must all behave exactly as before.

Right now `Main` creates a mutex named after `Application.ProductName` into `m` and never reads it again. It then creates a second mutex, "ONLYONETASK", whose creation result lands in `flag`. When `flag` is false and a file argument was given, it looks up the running process's main window and calls `SendMessage(ptr, 0x4A, ...)` with a COPYDATASTRUCT carrying the path. Further down, the first-instance branch fetches `Environment.GetCommandLineArgs()` into `cmdLine`, but the rejoined `arg` is what actually gets used. In `registerFileType`, a `FileTypeRegister` is constructed even though `RegisterFileType` is called statically. None of this is a bug. It just makes the single-instance logic harder to follow than it needs to be.

I'll give the variables names that say what they hold: `productMutex`, and `createdTaskMutex` for the out flag, and I'll update the comment to match. I'd rather not drop `m` entirely. Holding the product mutex is probably part of how a running instance is detected, so I'll rename it and leave its lifetime alone. For the message id, I'll refer to `MindNet.WM_COPYDATA` in place of the literal. That constant probably already exists, since the receiving side has to match the same message, but I need to check it is accessible here and really equals 0x4A. I'll keep the comment about `SendMessage` blocking and the string living only for the call, because that still matters. Before removing the unused `FileTypeRegister` instance, I'll check its constructor has no side effects. In the tracking class, I'll inline `countly_str` and rename `catogory` to `action`, since that is what it is passed as.

Behaviour should not change, so checks should pin down the old results. A second launch with a file path still hands that path to the first window, and a second launch without one still exits quietly. The `.mindnet` association still registers. The analytics events still carry the same category and action strings.